Two bugs in the AI car script. First, when a car rolls into its flip state (rate_tag 1 or 2), its rotation gets yanked toward the wrong orientation, so its heading and pitch snap instead of holding while it turns over. Second, when a pooled car is reset, the cleanup destroys whichever Yan2(Clone) smoke object it happens to find in the scene. That can be another car's smoke, and the car's own detached smoke is left behind. Each reset should clean up only that car's own smoke.

In the flip branch of the update, the target rotation is built with Quaternion.Euler(transform.rotation.x, transform.rotation.y, ±180). Those x and y values are quaternion components, usually small numbers between -1 and 1, not angles. The target therefore has x and y near zero, and the Lerp steadily pulls the car's pitch and yaw toward that wrong target. The fix is to read transform.rotation.eulerAngles.x and .y, so the car keeps its current heading and pitch and only roll moves toward -180 or 180. Both branches have the same mistake. I'm keeping Quaternion.Lerp and the Time.deltaTime*2 factor unchanged so the tumble speed stays the same.

In resetAi, the car detaches its own Yan2(Clone) child and then calls GameObject.Find("Yan2(Clone)"), which returns the first match anywhere in the scene. With several cars, that may be another car's active smoke, while this car's orphaned smoke stays alive. I'll look up the child once with FindChild, cache it in a local, and if it exists, unparent it and destroy its gameObject. The doc comment currently describes the scene-wide destroy, so it needs to be updated too. If the car has no smoke child, the reset now does nothing to smoke. Before, it could still destroy some other Yan2(Clone) object in the scene.

A test should check two things. First, after a reset with two smoking cars, only the reset car's smoke is gone. Second, during a flip, yaw stays constant while roll approaches ±180.